On this page, some failures are never shown. One branch of the error handling leaves the info modal closed. The confirm-code catch assumes every exception message is a JSON error body, so a plain message such as a network failure breaks the handler itself. Adding a favourite after login can also be sent without marking the product as a favourite, or fire without being awaited. Users should always see a readable error, and favourites should be saved reliably.

In the confirm-code catch, errorBaseModal is built with System.Text.Json.JsonSerializer.Deserialize<ErrorBaseModal>(ex?.Message). That only works when the back end returned its {"error": …} body. Any other text makes the deserializer throw inside the catch, so _confirmCodeError and the red border are never set. I will route the message through the shared Error.From helper instead. It keeps the JSON error field and otherwise uses the raw text, and I copy its error into a new ErrorBaseModal. The ?.error covers a null result. The other pages get the same replacement, so all of them handle a failed call the same way.

Earlier on the page, one branch sets infoModal and error.error, but when that condition doesn't match, the exception string is silently dropped. I will add an else that builds error from it and opens the modal. In the favourite flow, one path sets customerId and productId but never isFavorite, while the sibling path sets it to true. I will match them. That sibling path also calls costumerService.AddRemoveFavorite without await, so its failures escape the surrounding try/catch. Tests should check three things: a JSON body shows its error field, a plain message shows verbatim, and the favourite request carries isFavorite true and is awaited.